Callers of the audio sanity check refer to the tone-play status by names like "normal", "external headset connected" and "do not disturb activated", which the status enum does not accept today. The enum and the tone service should understand those names while keeping the existing behaviour and exceptions unchanged.

Today ToneService switches on SoundPlayStatus. Success returns, and VolumeTooLow, VolumeTooHigh, WiredHeadsetConnected, CallInProgress and DoNotDisturb each throw their own exception. Any other value falls to the default branch and logs a warning. The Android checker now returns the BlockedBy* names. Because those are aliases of the original members in the enum, they share the same underlying values, so the switch still matches them. I am making the enum members aliases rather than renaming them, so existing code keeps compiling. In the tone service I switch the labels to the names callers use: Normal, ExternalHeadsetConnected and DoNotDisturbActivated.

An aliased label replaces the old one in the switch. It cannot sit beside it, because two labels with the same value are a duplicate-case compile error in C#. Other switches over SoundPlayStatus elsewhere probably need a look for the same reason. A test should check two things. Every status the checker can return, whichever name produced it, must lead to the same exception as before. Normal (Success) must return without throwing.